The game as assembled here has no in-app store and its main menu has no shop. Players cannot see or buy coin packages or the premium upgrade of the free edition. Purchases should work end to end, report failures, and restore the premium upgrade after a reinstall.

Right now the GameRoot builder sets the configuration and localization files and marks the app as the free version. It then keeps the root across scene loads and activates it. Nothing on it sells anything. The main menu builds its screens, ending with Options and its music volume slider, then places the GUI in front of the camera. There is no shop screen. I want the store and purchaser to live on the GameRoot, not in the menu, because the root survives scene loads and a purchase can finish after the menu changes. I attach them before DontDestroyOnLoad and SetActive so the components wake up with their products already filled. I build those products from the same coin package and non-consumable sheets the configuration reads, so ids and prices stay in step.

The shop belongs next to Options and before InFrontOfCamera. That way it is parented and placed like the other screens. It needs an open button, one entry per package, the premium upgrade, and the purchase windows. Tests should cover:
- the listed coins and dollar prices
- coins added only once the store reports the purchase, not at the click
- a cancelled purchase showing the error window and adding nothing
- the premium upgrade surviving deletion of the save files